A few comments in the card-painting code run past the project's line-length limit, so they can wrap or get cut off in editors. They sit above the stroke that moves with the cat's head, the robe trim clipping, and the headX/headY line. I want these comments back within the limit, with their meaning kept, so the file reads cleanly and stays consistent with the rest of the code. No drawing should change.

Three comments are slightly too long. One, a two-line comment, explains that the ribbon stroke starts above the head at headX - 1 and bends left to headX - 10. Another says robeInside is the robe less its Edge(false) mask and clips both trims. A single-line comment says headX and headY feed the beard and crown. In each case the first line goes a few characters past the limit. The fix for the two-line comments is to move the last word or two ("moves", "covers") onto the next line. That keeps the wording exactly as it is, and I prefer it to rephrasing. For the headX/headY comment, a second line holding one word would look odd. Dropping the trailing "below" fits it on one line and loses nothing, because the beard code follows straight after in the !queen block.

Nothing executable changes: the Blob, Fill and CatHead calls and their coordinates stay untouched. The only risks are a typo in a comment or accidentally touching code on a nearby line. Nearby files probably need similar tidying of trailing-comment alignment, which goes in alongside this. For checking, the project should build as before and every card should render pixel-for-pixel the same. If there is a width lint, it should no longer flag these lines.